The progress bar class has small readability blemishes. It uses a cryptic local name for the border offset and has stray double semicolons in the fill easing lines. Tidy these so the code reads cleanly, without changing how the bar looks or animates.

In KJBar the border setup computes half the extra border width into a local called bbd. It then shifts borderBar left by that amount so the border overhangs both ends equally. The name says nothing about its role, so I'll rename it to borderOffset. It is only used on the next line, so nothing else needs to follow. In the easing code, both mainProgress and flashProgress step by diff times 0.08 and end with ";;". The extra empty statement is harmless but looks like a typo, so I'll drop it.

None of this changes behaviour. The offset math, the 0.08 step, and the 0.01 snap thresholds stay as they are. A separate cleanup in WaveController replaces a redundant ternary on KJDice.Roll(50) with the bool itself, in the same spirit. A test here would only need to pin down that the border position and the eased progress values are the same as before.